The data layer has no direct way to ask a meta property which columns it is stored in. Indexed properties, such as one column per language, should give one column per index, and unindexed ones a single column, each with the configured maximum string length. Then storage code can work out column layouts in one place instead of rebuilding them.

Today the meta property can create a single descriptor through CreatePropertyDescriptorInstance(name, index, description), given an index. Nothing enumerates the full set of columns from IndexCount. So every caller that needs the storage shape has to loop over indexes itself and remember the NO_INDEX case and StringLen. I want a public virtual method that does this once. When IndexCount is greater than zero it creates one descriptor per index from 0 up to IndexCount exclusive. Otherwise it creates a single descriptor with MainPropertyDescriptor.NO_INDEX. In both cases it stamps MaxStringLength from StringLen onto the BasePropertyDescriptor instances.

I build on the existing factory, not on new BasePropertyDescriptor instances, so that subclasses that override CreatePropertyDescriptorInstance keep control. The OfType filter skips descriptors of other types. Other classes build on this: the instance property fills in values and change-log stamps, and the owner-aware overload applies the pool description and index type. A test should check the count for indexed and unindexed properties, the index values, and that the max length is copied.